The two currency getters for red-packet money and ingot money divide by 100 using a float cast on an integer literal, which is clunky to read. Tidy these expressions into the normal float-literal form. Returned values must stay exactly the same, since the UI displays them.

Both getters take a stored amount in units of 1/10000, from UserData.RedPageMoney or UserData.LngotMoney. They divide it by 10000 as a float and multiply by 100. Then they cast to int, which truncates to two decimals, and divide by (float)100 to get back to currency. The comment describes this: 12345 becomes 1.2345, then 123, then 1.23. Nothing is broken. The awkward part is writing a float divisor as a cast on an integer literal, where the float literal 100f says the same thing directly.

I'm switching only the final divisor to 100f, in the red-packet getter and in GetYBMoney. That keeps the division in floating point, so the result does not change. The int truncation and the leading float casts stay exactly as they are, and so does the behaviour for negative or very large values. A quick test should check that 12345 still yields 1.23 for both getters, to confirm the output is identical.